The test site fixture misbehaves when the site fails to come up. If the page keeps answering with a status other than OK, the wait never ends. If requests keep failing, the error escapes and the started server process is left running. Either way a broken site should fail clearly, naming the port, and leave nothing behind. Separately, the request helpers always sign in with the password "pw". Tests need to send a wrong password so they can check how a failed sign-in is handled.

The constructor starts the server and polls OrderOver.aspx in a loop with no upper bound. Only the exception filter `when (i < 120)` limits it. A non-OK response raises no exception, so a site that answers with an error page keeps the loop going forever. If the requests throw, the 121st AggregateException escapes the constructor. xUnit then never gets an object to dispose, and the server process probably keeps running and holding the port.

I'll bound the loop itself at 120 attempts and return as soon as the page answers OK. Every AggregateException gets swallowed, and the one-second sleep moves into the loop's increment. When the loop runs out, I call Dispose() myself, since nobody else can, and then throw an exception that names the port. That way a stuck or broken site fails in about two minutes with a clear message and no orphaned process.

For sign-in, Send writes "Password=pw" into the User cookie. I'll add an optional password parameter that defaults to "pw" and thread it through Get as well, so every existing caller stays the same. DefaultTests currently gets an anonymous page by sending a user name containing a quote. That really tests a malformed user name, not a failed sign-in. It should instead call Get for "d3" with a wrong password and assert that the "nocont" block shows and "d3running" doesn't. The new order tests and the extra BidList case depend on the fixture coming up reliably, so the start-up change matters for them too.